A data flow diagram whose diagram XML has not been set yet cannot be saved. Adding or updating it throws a null reference error when the XML content is read. A row whose Dfd column is null also cannot be loaded, because the cast to string fails. A diagram record with no diagram content yet should be storable. It should come back from the database the same way, so that creating a diagram before drawing it works and a round trip keeps the empty state.

Right now GetAsAdd and GetAsUpdate both build the @dfd parameter from this._Dfd.OuterXml without checking anything. A diagram whose _Dfd is null fails before any SQL runs. The comment next to GetAsAdd says outright that _Dfd must not be null. The loading side has the same assumption. It always creates a new XmlDocument and calls LoadXml((string)r["Dfd"]), and a DBNull in that column fails the cast. So a null value can neither be written nor read.

I want the two directions to agree. A null _Dfd should be written as DBNull.Value, and a DBNull in the column should come back as a null _Dfd. I could store an empty string or a placeholder document instead. But an empty string would make LoadXml throw on the way back, and a placeholder would change the object on a round trip. Passing DBNull.Value directly is simplest. It needs the (object) cast so the conditional expression has one type. When reading, I check r["Dfd"] is DBNull and create and load the XmlDocument only when it isn't. The misleading comments should change to say what actually happens.

The rest depends on things I still need to check. The Dfd column has to allow nulls, and the stored procedures behind the add and update calls must pass the parameter through without rejecting it. Other code that reads _Dfd, or a public property over it, probably assumes it is non-null and needs a look. An empty string in the column would still make LoadXml throw, and I leave that alone. Tests should round-trip a diagram with a null _Dfd through both add and update and get a null back. They should also check that a non-null document round-trips with the same OuterXml.